The star-count properties in StarData (star_3 through star_10) each show or hide their label with a redundant conditional, `value > 0 ? true : false`, where the comparison already produces the boolean. This is noise that static analysis flags and that makes the eight nearly identical setters harder to read. I want those expressions simplified so the intent reads directly, with no change in behaviour: each label is still visible exactly when its clamped count is greater than zero, and hidden at zero. This is a readability cleanup only.

Each star_N property setter, from star_3 through star_10, follows the same pattern. It clamps the incoming value with Mathf.Max(0, value) (the clamp is visible from star_4 onward and probably matches in star_3), stores it with PlayerPrefs.SetInt under key plus the property name, writes a formatted label into the matching star_N_txt.text, and then calls star_N_txt.gameObject.SetActive with `value > 0 ? true : false`. The ternary returns exactly what `value > 0` already evaluates to. It works, but it is redundant, and tools flag it as a simplifiable conditional.

The fix is to pass the comparison straight to SetActive in all eight setters. I could instead pull the shared body into a helper that takes the key suffix, label object and star level, and that would remove a lot of repetition. However, it would touch more code and risk changing the order of the PlayerPrefs write, the text update and the activation. The request is only about the redundant conditional, so I keep each setter's structure as it is and change only the argument. The comment above star_3's activation line ("The label hides whenever the count is 0") still describes the behaviour correctly and stays.

There are no edge cases that change. Because value is clamped to zero or above before the check, `value > 0` is false only at zero, so the label hides at zero and shows at every positive count, exactly as before. The format strings, the PlayerPrefs keys and the getters are not touched. I should also check whether setters below star_3 or elsewhere in the file use the same pattern and were missed. If they do, they should get the same treatment so the file stays consistent.

Since this is purely a refactor, nothing else has to change in behaviour. A test for it would set each star_N to 0, to a positive number and to a negative number. It would then assert that the label object is inactive for 0 and for the negative input (which clamps to 0), active for the positive count, and that PlayerPrefs holds the clamped value. A test like that would pass both before and after the simplification, which is the point.